The battle code is hard to read and maintain because many small helpers it relies on have opaque names. Examples are the call that refreshes a unit's damage flags after its stats are set, the per-skill hit bonus, the weapon-slot lookup used by the speed bonus, and the tank and rider lookups used when copying targets. The battle AI also needs to reach the shared targeting helpers (shuffle, target check, cover redirect, range check) directly, which their current access does not allow. We want readable, consistent names everywhere and AI access to these helpers, with no change to battle behaviour.

In this file, stat setup ends by calling fdl so the damage flags see the final, possibly upgraded, stats. The per-character pass calls fds for each equipped skill id and level and then fdl again. The speed calculation applies up_ritu[4] only when fda returns something other than -1. Target copying goes through ࡉ and ࢷ, and CheckTarget asks fdb whether a type 1 or 2 unit counts. Nothing here is wrong in behaviour. The names just say nothing, and every reader has to look up each helper to follow the flow.

The project is moving these helpers to descriptive names across several files: FindParaById, SetAtkResult, AttackDamageCalc and GetTankOrSelf in the attack processing, FindRider and GetTankOrSelf in the weapon lookups, and ShuffleOrder, CheckTarget, GetCoverIndex and CheckRange in the AI. The helpers are defined in other parts of the partial mm4, so the definitions get renamed there. This file only has to switch its call sites to the same names: fdl becomes UpdateDamageFlags, fds becomes ApplyHitSkillBonus, fda becomes FindWeaponSlot, fdb becomes GetRiderNoriori, ࡉ becomes GetTankOrSelf, and ࢷ becomes FindRider. The names have to match exactly, or the build breaks.

The access question is separate. BattleAi now inherits from mm4 and calls ShuffleOrder, CheckTarget, GetCoverIndex and CheckRange through its own type, and CollectTargets itself becomes internal. A private member of mm4 is not reachable from a derived class, so those four helpers have to widen. I could use protected, which is enough for the subclass. I prefer internal because it matches CollectTargets and leaves room for other callers in the assembly that are not subclasses. Public would expose battle internals for no reason.

The edge cases are the semantics that must carry over unchanged. GetCoverIndex still returns kabau_i only when the unit is alive (seizon != 0) and kabau_i is not -1, and otherwise returns the index. CheckTarget still returns the index for type 1 or 2 only when the rider check is nonzero, and otherwise -1. In the target-copy switch, case 0 still copies through GetTankOrSelf only when noriori is nonzero. Cases 1 and 2 still require FindRider to return a unit that is not -1 and has noriori == 0. The speed bonus still needs both a nonzero up_ritu[4] and a weapon slot other than -1. The nearby comments still say "fdl runs last" and "fda reports a match". I should update them to the new names so they don't point at helpers that no longer exist under those names.

Other files still need a look. Any remaining caller of the old names will fail to compile, which catches most of them. Calls through reflection or strings would not be caught, so I should search for the old identifiers as text. The attack-processing comments that still mention ࡉ and ࠄ need the same pass.

A test should pin down behaviour rather than names. For a fixed btl_para setup and a fixed random seed, stat setup should produce the same kira and damage flags as before, speed with up_ritu[3] and [4] should give the same values, and CollectTargets should fill ezm identically, including -1 in the unused entries. It is also worth checking that the AI's cover redirect and range exclusion still pick the same targets.